The 3D context toolbar and its model-lock button decide which bodies count as "3D" with their own private rule: any body whose shape is a solid or a mesh. The rest of the 3D workflow keeps its own idea of which bodies are the model, so the toolbar can appear, or the lock can freeze or release bodies, in cases the workflow does not agree with. The toolbar's visibility and the lock button should use the same set of model bodies as the 3D workflow.

Right now MainWindow has a private static helper, _ThreeDBodies, that takes the document's Body objects and keeps those whose Shape.ShapeType is Solid or Mesh, returning an empty sequence when the document is null. Two places use it. The 3D mode visibility update shows ThreeDContextToolbar when the view is in 3D or when that helper finds any body. ThreeDToggleModelLock_Click maps the helper's bodies to visual objects through the workspace controller, drops nulls, and flips IsSelectable on all of them, locking if any is still selectable. The problem is that this is a second definition of "the model's bodies" next to the one ThreeDWorkflowState already has, and the two can drift apart.

I would rather not make the local filter more elaborate to imitate the workflow. I'll call ThreeDWorkflowState.ModelBodies in both places and delete _ThreeDBodies, so one definition decides what the toolbar reacts to and what the lock affects. The comments should also say "model bodies" instead of "3D bodies", because the set is no longer tied to the Solid/Mesh check here. I still need to check what ModelBodies actually includes, since it probably differs from the old Solid-or-Mesh filter somewhere. I also need to confirm it accepts a null document, because the visibility path passes InteractiveContext.Current?.Document, which can be null.

Tests should check that the toolbar stays collapsed outside 3D when the document has no model bodies as ThreeDWorkflowState defines them, and that it becomes visible when it has at least one. They should also check that the lock button toggles selectability on exactly those bodies' visuals and leaves every other body alone.